The storage panel still carries its old identity throughout the code. Its namespaces are CyviVia, CyviVia.Model, CyviVia.Properties and CyviVia.Controls, and the application globals singleton is OBRAZOApplicationGlobals. The product now ships as DMTStoragePanel, so the leftover names confuse anyone reading or maintaining it, and they leak into designer code and resource lookups. Every source file, including the sales documents control NuovoDocumentiVenditaControl, should use the DMTStoragePanel namespaces and the DMT-branded globals. Behaviour must not change: the same firm filtering, connection string and series list as today.

The sales documents control lives in the CyviVia.Controls namespace and imports CyviVia.Model and CyviVia.Properties. It reads everything firm-specific from OBRAZOApplicationGlobals.Instance in three places. The first is the filter on AttivitaAzienda and PeriodoIva by RegistryInfo.IDFirm. The second is the connection string passed to StorageDbContext in InitDataSourceAsync. The third is the IDFirm argument to SelectSezionaleDaTipoOggetto, used when no branch is selected. None of this logic is wrong. The problem is only the naming, which no longer matches the product.

This is a project-wide rename, so the control cannot change on its own. MainForm and its designer file need the same treatment, along with FiltriUIHelper, the detail controls and their designer files. Those designer files hold fully qualified names like typeof(CyviVia.Model.DettaglioAttivitaMastrini) and global::CyviVia.Properties.Resources, and a using-directive swap does not reach them. Resources.TuttiSezionali in this file resolves through the Properties import, so the import has to point at DMTStoragePanel.Properties. The project's root namespace probably needs updating too, so the generated Resources class and .resx manifest names match. Otherwise resource lookups fail at runtime even though the code compiles.

I rename the globals type rather than keep OBRAZOApplicationGlobals behind a new namespace. That way the whole panel reads consistently, and it is a mechanical identifier change with no behavioural effect. Adding an alias or a wrapper class would just carry the old name along. Some references are not part of the panel's own identity and stay as they are, for example the Lorbemex.OBRAZO.WTaskScheduler import in MainForm. While editing MainForm I also plan to drop a few imports that look unused, such as BandedGrid and the CctTransfer namespace. That still needs a build to confirm.

For edge cases, I need to grep for any remaining CyviVia or OBRAZOApplicationGlobals strings, including in .resx files and settings, and check that user settings keyed by namespace still load. Verification comes down to three things: a clean build, and each designer form opening without a type-resolution error. The third is a smoke run of the sales control. The series lookup should still start with the "all series" row at IDSezionale 0. The activity and VAT-period lists should still load for the configured firm.